The `payMentAddVoid` methods in the fast-food payment controls take a parameter called `flag`. The name says nothing about what it controls. Rename it so the payment-button code reads clearly, and do the same clarity pass on similarly vague local names nearby.

In `payMentAddVoid(int lbIndex, int i, int j, bool flag)`, `flag` picks which branch sets up the radio button. When it is true, the button gets `Content` from `paylist[lbIndex].pmname` and `Tag` from `paylist[lbIndex]`. So `flag` really means "there is a payment entry at this index to show". Calling it `hasPayment` makes the condition read as what it checks. I'm renaming only, not turning it into an enum or splitting the method. The behaviour, the `FindResource("rabtn_KCPayMentStyle")` style and the key handlers all stay the same.

The other `payMentAddVoid` copy, in the non-control fast-food class, uses the same signature and the same branch, so I rename it there too to keep them in step. The calls pass the argument by position, which I should confirm, so callers need no edits. In the calculator key handler, `num` becomes `digit`, since it only holds the `int.TryParse` result. No test needs to change; building the project and checking the payment buttons still show their names is enough.